The generated DalbeZa wrappers in this file do not build, and the committed-cost enumerator cannot be used to walk records. Its Current is fixed at construction. MoveNext and Reset are missing, so it does not really implement IEnumerator. The dispose paths expect a native release routine that is not defined. CBProjectRecord's methods also call the native entry points through a different class from the rest of the bindings. I want this file to compile, enumeration to step through native records and end cleanly, and each wrapper to free its native object at most once, and only when it owns it.

The committed-cost enumerator declares Current as a getter-only auto property. That means it can only be set in a constructor. Nothing in the class advances it, and MoveNext and Reset do not exist at all, so the class cannot satisfy IEnumerator. Its Dispose suppresses finalization with a comment saying the native side is already released. The release itself is probably meant to happen in a DisposeNative routine that the dispose path relies on, and that routine is not defined here. CBProjectRecord has the same gap at the end of its dispose logic. All its member calls (op_Equality, CanDelete, RemoveTransactions, the Get* cost and depth methods, MoveSibling, MoveParent) go through global::__Module. The other wrappers changing alongside this one use global::Module1.

For the names, I'll switch every call to global::Module1 rather than add a second __Module class that forwards to it. One name for the native entry points keeps the wrappers consistent. It also avoids two declarations of the same externs drifting apart. I still need to confirm that Module1 really declares each of these functions with matching signatures, especially op_Equality taking two CBProjectRecord pointers.

For the enumerator, I'll give Current a private setter instead of adding a separate backing field. That keeps the public shape the same, and it matches how the sibling enumerators are being fixed. MoveNext will call CommittedCostEnumerator_MoveNext on NativePtr. A null result means the enumerator is past the end: it sets Current to null and returns false. Otherwise it wraps the pointer with ICommittedCost.__CreateInstance and returns true. Reset calls the native reset and clears Current, so a stale record is never visible before the next MoveNext. Both end with GC.KeepAlive(this) so the finalizer cannot release the native enumerator during the call. I should check whether __CreateInstance produces a non-owning wrapper. The records belong to the native collection, and an owning wrapper would free them a second time.

I'll put the release helper in each class rather than in a shared base. Each wrapper deletes a different native type, and the size passed to Module1.delete comes from sizeof on that type, so a common implementation would need per-type plumbing anyway. The enumerator always owns its native object, so its DisposeNative only checks for null. The size it passes is sizeof(global::bgu). That type name is unclear, and I need to confirm it is actually the native enumerator's type, because the wrong size could corrupt the allocator. CBProjectRecord's helper frees only when __ownsNativeInstance is set. In both, the pointer is copied, NativePtr is set to null, and only then is delete called, so a second Dispose, or the finalizer running after Dispose, finds null and does nothing.

Other files need the same treatment: constructors taking native pointers, settable Current, MoveNext, Reset, and release helpers for ProjectRecordCollection, CBCustomerDelAdd, the subcontractor return enumerator and so on. Some of these name the helper ReleaseNative or Release. I should make sure each helper's name matches what that class's Dispose actually calls.

A test should enumerate a native collection with no records and check that MoveNext returns false with Current null. It should then enumerate a populated one and check that the count of true results matches the native count, with Current non-null each time. After that it should call Reset and enumerate again to get the same sequence. It should dispose an enumerator twice and let the finalizer run without a double free. Finally, it should dispose a CBProjectRecord created without ownership and check that the native record is still usable afterwards.